There is no report of the commercial agents' commission current account. Users need one that covers a date range and can show each entry with its running balance, a total per agent, or a total per agent and client. Cancelled entries are left out, and IRRF is applied to the closing balance.

The collection class for MovimentoCCAgenteComercial can filter by the origin document, the origin receipt and BrabevexRgDt. It cannot filter by document date or by the cancelled flag, and it cannot sort at all. The new report's server class has to load an agent's entries between two document dates, leave out cancelled ones and put them in order. That way the running balance in the analytical view is computed over a stable sequence. I am adding FilterByDataDocumento, FilterByCancelado, SortByDataDocumento and SortBySequencial to this class. Each follows the existing one-line pattern and calls FilterBy or SortBy with the entity's _Name constants.

Filtering in the collection is better than loading every entry and discarding rows in memory, because an agent's history can be long. Sorting by date alone would leave entries on the same date in an undefined order, so the sequence number breaks the tie. The AgentesComerciais collection also gets a SortByCodigo so the agent list comes out ordered. I still need to confirm that DataDocumento_Name, Cancelado_Name and Sequencial_Name exist on the entity. A test should check that entries on the same date come out in sequence order and that cancelled entries never affect the balance.